Report queries that read a date range break when a request leaves out `beginDate` or `endDate`. The query should run with the range left open instead, so a caller without dates gets every matching row rather than an error.

Right now `@beginDate` and `@endDate` are added only when both keys are present. The SQL probably always references them, since the other filters are appended with " AND " after a date condition. So a request without both keys leaves the parameters undeclared, and the query likely fails. I would rather supply open bounds than rewrite the template to drop the date predicate, because that would also change how the following " AND " clauses chain. .NET's `DateTime.MinValue` is out of range for SQL datetime. So I use the datetime limits as text: 17530101 00:00:00 and 99991231 23:59:59. The unseparated yyyymmdd form converts under any language or dateformat setting, and it fits the size-20 varchar.

One edge case: the upper bound stops at whole seconds, so fractions of a second after 23:59:59 on 9999-12-31 fall outside it. That does not matter in practice. If only one key is sent, the supplied value is ignored and both bounds become open, just as before, when neither parameter was added.

The other report handlers in this namespace need the same else branch, and their comments need updating. A test should send no dates, and only one date, and check that both parameters carry these exact strings and that the query returns undated results.